The blending source class, and much of the code around it, refers to its base types and runtime helpers under a `pritatix.lang` / `pritatix.util` namespace. It is unclear where that name comes from. It does not match the `java.lang` and `java.util` types that the code is built against; the `[Signature]` metadata elsewhere already names `java/lang/Enum`. These references should resolve to the real `java.lang` and `java.util` types so the code compiles and links against the runtime library. Behaviour should not change: the same lists should be built, the same exceptions thrown and the same string comparisons made.

`QvBlendingSource` derives from `pritatix.lang.Object`. Its lazy `getCharacteristics` path works with `pritatix.util.List` and `pritatix.util.Iterator` to walk the provider characteristics. It compares names with `pritatix.lang.String.instancehelper_equals` and throws `pritatix.lang.UnsupportedOperationException` through `pritatix.lang.Throwable.__unmap`. The structure member path and the structure accessor use the same prefixes, the accessor with `IndexOutOfBoundsException`. The logic itself looks correct. What is wrong is the namespace every one of these references points at.

The sibling code gives the cause away. The enum in the table design matrix carries a `Signature` naming `Ljava/lang/Enum<...>`, and it calls `ikvm.runtime.Util.getClassFromTypeHandle`. So the runtime types this project builds against live under `java.lang` and `java.util`. The `pritatix` prefix names nothing that should exist, and as long as it is there these types will not resolve. The fix is to point every qualified reference at `java.lang` and `java.util`.

I could add `using` directives or a namespace alias called `pritatix` to paper over this. That would keep a name that means nothing and hide the real dependency. Fully qualified names are already the style here, so I keep that style and only swap the root. The query view file writes `global::pritatix.lang.String`. In this file I write plain `java.lang`, as the surrounding code does. I still need to confirm that no namespace called `java` sits under `dramevel.ip.bi...` and shadows the root. If one does, these references need the `global::` prefix too.

Behaviour must stay the same, so I leave the control flow alone. The characteristics list is still created with the provider's `size()`. The fallback scan over `queryView.getCharacteristicsExt()` still lets the last matching blended characteristic win. A provider characteristic with no match still throws rather than being skipped, which keeps the list at the provider's size. The accessor still rejects an index below 0 or at least `countStructures()`. Only the type names in these places change.

This is not confined to one class. `RsResultSetManager`, `OsMasterInitParams`, `MdDimension`, the table design enum and the query view code all carry the same prefix. They include `catch (pritatix.lang.InterruptedException)`, `System2.arraycopy`, `Enum.valueOf` and `Object.instancehelper_clone`. One leftover reference anywhere keeps the build broken, so I should search the whole project for `pritatix` rather than trust the files I have open. The catch clauses matter most. A catch on a type that no longer resolves fails to compile, while a catch on the wrong type would quietly stop catching the interrupt.

For tests, the first thing to pin down is that the project compiles with no `pritatix` reference left. After that, tests on `QvBlendingSource` should check four things. `getCharacteristics` returns exactly as many entries as the provider source. When two blended characteristics map to the same provider name, the later one is chosen. An unmatched provider characteristic raises `UnsupportedOperationException`. The structure accessor throws `IndexOutOfBoundsException` for -1 and for `countStructures()`, and succeeds for 0 when a structure exists. The `"export"` and `"base"` string checks in the result set manager should give the same result types as before.